The median and mode aggregates are cluttered with redundant casts, like the rest of the report code, which also uses bare numbers and unclear names. I want this code to read plainly without changing any results: null for no values, median averaging, and mode.

In `MedianAggregate`, the empty case returns `(object)null`. The even-count branch returns `(double)(dOne + dTwo) / 2.0`, and the odd case indexes with `(int)(size / 2)`. `ModeAggregate` also returns `(object)null` when `valuesArray` is empty. None of these casts does anything. `size` is an int, so `size / 2` is already integer division. `dOne + dTwo` is already a double. The method's return type is probably `object`, so a plain `null` converts on its own. Dropping the casts leaves the meaning and the boxed result types the same, and makes the arithmetic easier to read. I keep the explanatory comment about averaging the two middle values.

The same tidy-up runs through related files. There, literal bit numbers become named flags such as `VisibleFlag`, and unclear method names become readable ones. Those need a matching look.

Tests should pin these cases:
- Median of an empty set returns null.
- Median of an odd count returns the middle element.
- Median of 1, 3, 5, 7 returns 4.
- Mode of an empty set returns null.
- Mode still delegates to `FindNthMostFrequent` with 1.